The updater cannot run on Linux. During construction it throws PlatformNotSupportedException on anything other than macOS or 64-bit Windows. Linux should be a supported platform so the updater can register itself and manage installations there. Shared-path and permission handling should work on Linux too.

Today the platform detection in the updater core checks for macOS and then for 64-bit Windows, setting "Win64" in the latter case. Anything else reaches the final else and throws PlatformNotSupportedException, which the comment says happens during construction. Linux needs its own branch, placed before that throw, that sets platform to "Linux". The throw and its comment stay for every other OS, and the comment should list Linux among the supported platforms. The "Linux" string probably has to match whatever the update server and registry expect, and that still needs a check.

The updater also registers itself through RegisterInstallation, and while I'm there I want to pass isLicensed: false and isUpdater: true explicitly. That way its own entry is marked as the updater and not as a licensed product. Those parameters probably have to exist in the registry's signature, and the other files need matching work. PlatformUtilities currently branches only on OSX and Windows, so I'll let Linux take the same Unix permission and shared-path code path. A test should pin down that construction on Linux no longer throws and yields "Linux".